The after-sale test class carries a scenario where an unknown NSU (4242) is entered in both REPETIR PULE and ESTORNO DE PULE and must be refused. It should no longer live there, in step with similar refusal and round-trip checks leaving other test classes.

Today the scenario starts a LotteryHost, opens the games menu on a fresh data dir and taps REPETIR PULE. It keys in 4242 and expects a red "NSU INVALIDO" snackbar while staying on RepetirPulePage. It then goes back, taps ESTORNO DE PULE, keys 4242, answers "Sim" and expects the same snackbar on EstornoPulePage. It is a self-contained refusal check. Because it is one of several such checks being taken out of their current classes together, I drop the whole method rather than trimming one half. The preceding test, which ends by asserting two printed files and the REQ count, stays untouched.

I still need to confirm that the refusal path for unknown NSUs in both repeat and cancel is covered by the rest of the suite, probably wherever the other refusal checks now go. If it is not, that behaviour would lose its regression guard. I also need to check whether helpers such as GamesMenu, Repo.NewDataDir or device.KeyIn are still used by the remaining tests, so nothing is left orphaned. Any replacement test should pin down both the red "NSU INVALIDO" snackbar and that the user stays on the same page for each flow.